The DSVV version-number check looks up its value list and reports its error through short codes like bvt and ako, which nobody can read. The check should name the parameter map and the documented error number, DSVV040, so its messages match the DSVV specification.

Today PruefungVersionsnummer reads "dsvv.version" from the map MapTypDeuev.bvt in its constructor. It then registers a single PruefungInList over a one-element list holding that version, and on mismatch it raises FehlerNummerDSVV.ako. Those short identifiers say nothing about their meaning. The sibling checks for DSME, DSBD, DBUV and DBEU are moving to descriptive names: PARAMETER, DSME040/DSME042 and the like. So here I switch to MapTypDeuev.PARAMETER and FehlerNummerDSVV.DSVV040, and I fix the constructor comment that names the list.

This is only a renaming. The behaviour stays the same: the version is still read once at construction, a missing key still yields a list with a single null, and the error still fires on any value other than the configured one. I keep the exact-match check as it is and add no numeric check, unlike DSME. The enum members have to exist with those names, which probably happens in files not covered here. A test should pin that a wrong version reports DSVV040 and the configured version passes.